Enumerating the live entity identifiers can fail with "collection was modified" when another thread adds or removes a controller while a caller is still iterating. Iteration needs to be stable against concurrent changes, and the documentation should describe the actual guarantee.

GetEnumerator takes the lock on _controllerByEntityIdentifier, but it only returns the live Keys enumerator. The lock is released as soon as the method returns, so the actual MoveNext calls run unprotected. Any concurrent add or remove on the dictionary then invalidates that enumerator, and the caller gets an InvalidOperationException mid-loop. The existing doc comment admits this limitation. Simply holding the lock for the whole iteration isn't possible from inside GetEnumerator. Pushing locking onto every caller is fragile. So I'll copy the keys into a list while holding the lock and hand out that list's enumerator. This probably needs a using for System.Linq if the file lacks one.

The trade-off is that callers see a point-in-time snapshot. Keys added after enumeration starts won't appear, and removed ones may still be yielded. That is acceptable here, and I'll say so in the summary comment. The copy costs O(n) per enumeration. The existing try/catch around the lock stays as it is. A test should start enumerating, mutate the collection from another thread or mid-loop, and assert that no exception is thrown and that the yielded keys match the snapshot.